The Pong code has redundant numeric casts scattered through its centering and input code. Examples are `(float)(2.0)` in this sign-in screen's title and player-slot positioning. We want these replaced with plain literals so the intent is easier to read, and on-screen placement must not change.

In this sign-in screen, the title and the four player-slot labels are centered on x=640. The code subtracts half of `Font0.MeasureString(...).X`, and the divisor is written as `(float)(2.0)`. That is a double literal cast to float, and it produces exactly 2.0f. The cast adds noise and no meaning. The same cleanup is going through related files: redundant `(float)` casts on `MeasureString(...).Y`, `ALIENSREACTIONTIME` and `Math.Abs`, `(int)0`, and `Convert.ToInt32(0)`. Here I'll write the divisor as `2.0f`.

The result is bit-for-bit the same, because 2.0 converts to float exactly. The float-by-float division is unchanged, so `vTitlePosition.X` and each slot's `vPosition.X` keep their values. The Y coordinates (72, and 200 + 100·i) are untouched. A check only needs to confirm that the title and slot labels still render centered in the same places.